The 858 mapping writes every output element (the GS and GE envelopes, Message_858 and all its fields) into the old EDI XML namespace, which still carries the previous vendor's domain. Consumers now expect these elements in the current vendor's edixml namespace. Because the names don't match, validation fails and lookups by qualified name miss. Every element produced by the 858 mapping should be in the current namespace, with no stragglers left in the old one. Local names, field order and value handling should stay exactly as they are.

Right now every output element in this mapping gets its name from Dalnezo.Functions.Core.CreateQName, called with a local name and the same hard-coded namespace string. That string is the old edixml namespace. It shows up in the GS envelope built from seq5_seq_ and the GE trailer built from seq107_seq_. It is in the Message_858 element built from seq6_join, and in the two qnames computed ahead of time, var7_create_qname for F91 and var10_create_qname for F329. It is also in each header field: F479, F142, F124, F373, F337, F28, F455 and F480. The input side works differently. FilterElements is called with only a local name such as "C3", "ITD" or "F479", so reading the source doesn't depend on the namespace string at all.

The problem is just that literal. Downstream schemas and consumers have moved to the current vendor's edixml namespace. An element named GS or F373 in the old namespace is, to them, a different element. The comment near the GS construction says output elements are created in the same namespace as the input, so the literal has to follow the namespace the input now uses. Otherwise the output disagrees with its own source document.

I'm going to replace the namespace string at each call site and leave the call shapes alone. The repetition does make a shared constant tempting. But the sibling mapping files make the same calls with the same literal, for LX, F554, N7, NA, L0, F355_1, F1018_1 and F649_1, and they all need the same update. Pulling the namespace into one shared place would be a refactor across many files. It would also change how every file is structured, and that's more than this fix needs. For now I'll keep each file in its existing form and make the namespace swap consistent everywhere. While I'm in the imports, the using for Dalnezo.Xslt looks unused, so I'll drop it. The other files have similar leftovers, Dalnezo.Xsd and the xs alias for Dalnezo.Xml.XmlSchema. I need to build to confirm nothing relied on them.

The main risk is missing an occurrence. A missed one doesn't fail loudly. It produces a tree with mixed namespaces, for example a Message_858 in the new namespace with an F91 child still in the old one. The precomputed var7_create_qname and var10_create_qname are the easiest to overlook, because they are built well before they're passed into seq6_join. While editing that constructor call I must not touch its argument order. Its comment already warns that a swap between same-typed lists would compile and map the wrong segments. Value handling stays the same too. F373 still goes through ParseDate, F337 through ParseTime and F28 through ParseDecimal. A value that won't parse still fails at that field, and the state transitions, including setting state to 0 before F480 is returned, stay as they are.

This mapping also relies on files I'm not editing here, so after the edit I'll search the whole project for the old namespace string. Any hit in a mapping, schema reference, sample document or test fixture probably needs the same update. Test files that compare against expected XML will probably need their expected output regenerated with the new namespace.

A test should run a representative 858 input through the mapping and walk the whole result tree. It should assert that every element's namespace URI equals the new one and that none equal the old one. It needs to cover GS, GE, Message_858, F91 and F329 under it, and each header field. It should also check that local names, element order and the reformatted date, time and decimal values come out the same as before.